Accelerate never caps its Speed. Left running forward, it keeps speeding up, and with turn set it keeps slowing past any limit. Speed should rise to at most MaxSpeed when turn is false and fall to at most -MaxSpeed when turn is true, so carts hold a steady top speed both ways.

In Update, the turn branch subtracts Acceleration * Time.deltaTime while Speed is not >= MaxSpeed. The non-turn branch adds while Speed is not <= -MaxSpeed. The bounds are swapped. A decreasing speed never reaches the positive bound, and an increasing one never reaches the negative bound, so each active branch runs forever and the deceleration branches after it are never reached. The fix is to swap the two conditions: turn now stops at -MaxSpeed and not-turn stops at MaxSpeed. I keep the existing structure and the deceleration fall-through, and I only correct the guards. I also update the summary comment to name the limits.

The check happens before the step, so Speed can overshoot the bound by up to one Acceleration step. After that the later branches take over, and their exact effect still needs a look. A test should run the component for many frames and assert that Speed sits within one step of MaxSpeed and that the object has moved forward. It should then set turn, run again, and assert that Speed sits within one step of -MaxSpeed.